The registry helper class `Reg` in RenroNex.Helper stores which registry hive to work against in a field and constructor parameter named `firstNoidID`. The name is unclear and doesn't say what the value means, even though the field's own doc comment says it is the hive of the instance. Anyone reading the constructor or the switch statements has to work out from context that the integer selects a root key such as LocalMachine. The name should plainly say it is the hive, so callers and maintainers can understand it at a glance. Behaviour must not change.

Today `Reg` has a parameterless constructor that sets a private int to 0 and an overload that takes an int and stores it. Every registry operation in the class opens with `RegistryKey rk = null;` and then switches on that int. Case 0 maps to `Registry.LocalMachine`, and the other cases probably map to the remaining root keys. So the integer is a hive selector. The field's doc comment already says so: "The hive of this instance, set by its constructor." The identifier `_firstNoidID`, and the constructor parameter `firstNoidID`, say nothing of the kind, and it is unclear what the name was meant to convey. That mismatch between comment and name is the whole problem.

The fix is a pure rename. The field becomes `_hive` and the parameter becomes `hive`. I also update the `<param>` tag in the constructor's XML doc so it names the new parameter. The default of 0 stays in both places it appears, the field initializer and the parameterless constructor. The switch statements in the eight methods then reference `_hive`. I considered replacing the int with an enum or with a `RegistryHive`/`RegistryKey` argument, which the switch shape invites. That would change the public constructor signature and force callers to change, and this task is only about readability. The field is private, so renaming it affects nothing outside the class.

What else needs attention: the constructor parameter name is part of the public surface for callers using named arguments, such as `new Reg(firstNoidID: 1)`. I should search the project for that usage; any hits need updating. Reflection or serialization against the private field name is unlikely but worth a quick search too. The parameter's `<param>` doc is left without a description; filling it in to say 0 means LocalMachine would be a small improvement. The XML doc comments elsewhere stay as they are.

A test should show that behaviour is unchanged. `new Reg()` and `new Reg(0)` should both resolve to LocalMachine. Each other hive value should still select the same root key it did before. A compile of all callers confirms no named-argument breakage.